Printing a layout in which any item sits at the very top of the page, with a top of exactly 0, never finishes. Split keeps looping because no page ever takes that item, so the print job hangs. Items placed slightly above the page behave the same way. Such items should print on the first page, and splitting should always end. Separately, each printed cell and text item creates pens it never releases, which adds up over long or repeated print jobs. Drawing should release its GDI objects once it is done with them.

TakePage cuts one window of items out of the list. An item stays behind if its top is at or below begin or above end, so the window is (begin, end]. On the first call begin is 0, and end covers the top margin plus one page height. With bounds.Top 50 and Height 700 that gives (0, 750], then (750, 1450]. The half-open window is right for later pages: an item whose top equals the previous end was already taken by the previous window. On the first page, though, it shuts out anything with top 0 or less. Such an item is never taken by any window, and Split only stops once every item has been taken, so it spins forever.

The cause is the lower bound on the first window, not the loop in Split. I would rather fix the window than add an escape from the loop. Breaking out of Split on an empty pass would drop items silently. Bumping tops to a small positive value would shift the layout. So the first window gets no lower bound: an item is left behind for being at or below begin only when begin is not 0. Anything at 0 or above the page then lands on page one, which is where a user would expect it. Later windows keep their exclusive lower edge, so no item is ever taken twice. Negative tops are probably still negative after the shift into page coordinates and get clipped by the printer, which is acceptable. The doc comments on TakePage and Split have to change with this. They currently describe top 0 or below as never taken, and they need to say the first window takes those items.

The second problem is in Print for cells and text. Fills and strings get their brush by building a Pen from the colour and reading its Brush. No pen is ever disposed, including the border pens. I will create a SolidBrush directly for the back colour and the text colour, and dispose every brush and pen right after its draw call, including the outer border pen drawn as ellipse or rectangle.

I keep the disposal explicit, as a Dispose call after each use. Wrapping each one in using would also protect against exceptions, but explicit calls match how the surrounding printing code is written and keep each change small. A throw inside DrawString or DrawLine is rare enough that a leaked handle in that case is tolerable.

The same kind of leak exists in the print-document code. The offscreen Graphics created from a bitmap and the per-page bitmaps are never released, and the images saved to disk are kept alive afterwards. Those get disposed once they have been drawn or saved. The saved images must be disposed only after Save.

Tests should check several things. An item with top 0 comes out on the first page, and Split returns. An item with a negative top also lands on page one. With bounds.Top 50 and Height 700, an item at exactly 750 stays on page one and one just past it moves to page two. No item appears on two pages, and the total count of taken items equals the input count. For drawing, printing many cells with borders and back colours in a loop should not grow the process's GDI handle count.